The helper that builds a fake MP3 test file (an ID3v2 tag, some audio bytes and an ID3v1 title tag) is private to a single test class. Other tests, probably ones around the new delete-marked behaviour, need the same synthetic MP3 files. The helper should be reachable from any test without each class copying it.

Right now the test class with MusicTypeIgnoresTags has a private static Mp3(title, id3v2Size). It writes "ID3", a small header whose last byte is the tag size, that many zero bytes, 1000 bytes of patterned audio, and a 128-byte "TAG"+title block. Only that class can call it. The TestFolders helper class already holds the shared Create and Write helpers, so it is the natural home. I move Mp3 there as internal static, with a doc comment on its layout. TestFolders then needs System.Collections.Generic and System.Linq for List and Enumerable. I don't move it into a base class, because these test classes already go through TestFolders. Flac stays local for now, since nothing else seems to need it.

In this class the private Mp3 goes away and the two MusicTypeIgnoresTags calls go through TestFolders.Mp3. The bytes must come out identical, so the music-type matching test should still pass unchanged. That test is what pins the move down. The new users should call TestFolders.Mp3 rather than writing their own copy.